When a resource file fails to load, the editor shows its "could not load" message but also throws away the resource set that was already open. Any unsaved edits to that set are lost, and Save and Export no longer work on it. A failed load should leave the previously loaded set, and its edits, in place, so the user can still save or export it. Separately, the folder picker shown during export is never disposed.

Right now the load routine assigns the result of DocResourceEditor.LoadResource straight to _resFile and only then checks for null. A failed load therefore overwrites whatever set was open with null. The old comment called this intentional: it skips the save prompt on closing. In practice it silently drops the user's edits. I will load into a local first and show MSG_COULD_NOT_LOAD_RESOURCE and return if it is null. Only on success do I assign _resFile and rebuild the value list. I am not going to clear the edits after the fact or warn before loading. Loading into a local is the smallest fix, and everything that reads _resFile already copes with the old state. When nothing was loaded before, _resFile is still null, so Save presumably stays disabled in that case. Whether the tool states fully survive a failed load still needs a look. I will rewrite the comment to describe the new behaviour.

In the export path, the FolderBrowserDialog is created without a using block. I will wrap it so it is disposed, and keep the cancel-returns behaviour and the use of SelectedPath. For tests: after loading a library, editing an entry and then failing a load, Save should still report MSG_SAVED_SUCCESSFULLY. The existing case, where nothing was loaded, should keep Save disabled.